In the XML tree built from the registry, attribute nodes are created from the full registry path instead of just the attribute name. They should be named by the last path segment, the same as their dictionary key, so lookups and displayed names stay consistent.

When the grouped entries contain the attribute path token, the builder fills currentNode.Attributes with a dictionary. The key is the last '/'-separated segment of each entry's Key, which is the attribute name. The value comes from MakeTreeAttributeNode, and that call is passed the whole a.Key. So an attribute node probably ends up named with a full path like "root/child/@id"-style text, while its key is just "id". The node's own name and the name it is stored under disagree, and anything that reads the node's name instead of the key gets a path.

The fix is to pass a.Key.Split('/').Last() into MakeTreeAttributeNode, matching the key selector. I'm not changing MakeTreeAttributeNode to strip the path itself because I haven't checked its other callers. myChildPath still carries the location. A test should build a node with a nested attribute and assert the attribute node's name equals its dictionary key.